On platforms whose directory separator is not a backslash, disk storage paths come out malformed: the per-database system folder gets a hardcoded "\" appended, so later file names join incorrectly. Paths should use the platform's separator, so the disk storage works wherever the app runs.

In CStorage_File, when dbn.DoesSystemPathEndWithDatabaseName() is false, the code builds sPathSystem from dbn.m_sPathSystem plus dbn.p_sDbName. It creates that directory if it is missing, then calls dbn.ResetSystemPath with a literal "\" appended. The comment promises a trailing backslash, and callers append file names directly to m_sPathSystem. On a system that uses "/", that literal becomes part of the name instead of acting as a separator. The fix is to append Path.DirectorySeparatorChar and to update the comment to say "separator".

I am keeping string concatenation rather than switching to Path.Combine. The contract here is a path string that ends with a separator, and Combine would not add one. CDBNames builds the same trailing separator in its m_sFolderSystem getter, and that needs the same change. The file-dialog split in GenericUI should accept either "\" or "/". Other hardcoded backslashes probably still need a look. A test should pin that the reset system path ends with Path.DirectorySeparatorChar and that the folder exists.